The settings screen currently lets the user choose the printer from the machine's installed printers, and whatever is picked overwrites the printer name kept in entry 0 of the item definitions. The printer should instead stay as given in the settings file, so editing screen items can no longer change or blank it.

Today the load handler fills cboPrinter from PrinterSettings.InstalledPrinters and sets its text to the trimmed gudt項目Data(0).strName. On confirm, the handler copies gudt項目Data(0) into udtW(0) and then overwrites udtW(0).strName with cboPrinter.Text.Trim. So any edit on this screen can replace the configured printer, including with an empty string if the combo is cleared, or with a name that only exists on this machine. The fix is to drop both the population and the write-back, keeping the existing plain copy of gudt項目Data(0) into udtW(0) so the file's value passes through untouched. The header comment should say that printer name (0) stays as in the settings file.

The cboPrinter control itself probably lives in the designer file and should be removed there, along with any label, or it will sit on the form unused. A test should confirm that after saving, gudt項目Data(0).strName equals the value loaded from the settings file, while items 1–10 still reflect the grid edits.